The title and split images in the title/split control misbehave when their source file changes on disk. If the same path is set again after the file has been overwritten, the control still shows the old picture, and the image file can stay locked so other tools cannot replace it. The control should show the current contents of the file each time and leave the file free to be rewritten.

Today both the title path handler and the split path handler check File.Exists, turn on the matching visibility flag, and assign a BitmapImage built straight from a Uri made with UriKind.RelativeOrAbsolute. A BitmapImage built that way goes through WPF's image cache, which is keyed by URI. So a path shown earlier comes back as the old decoded frame even after the file has been replaced. The default cache option also decodes lazily, which can hold the file open, and that would explain the lock. Both symptoms come from how the bitmap is constructed, not from the path logic.

I'll use the BeginInit/EndInit form in both places. I'll set UriSource to the same RelativeOrAbsolute Uri so bare file names still resolve against the current directory. CacheOption becomes OnLoad so the whole picture is read at EndInit and the stream is released. CreateOptions becomes IgnoreImageCache so a repeated URI is read fresh. I'm not changing the File.Exists guard or the visibility handling.

One edge case: with OnLoad, a corrupt or half-written file now throws at EndInit inside the handler rather than later during rendering. That is probably worth a look. A test should set a path, overwrite the file with a different image, set the path again, and check that the new pixels show and that the file can be deleted or rewritten afterwards. It should do this for both the title image and the split image.